The crawl snapshot records write `System.Uri` in full for their URL parameters, which is inconsistent with the rest of the crawl code. Tidy these declarations so the code reads uniformly and is easier to scan. No behaviour should change.

`CrawlPageSnapshot` and `CrawlAssetSnapshot` both declare their `Url` positional parameter as `System.Uri`. The namespace prefix adds nothing: `Uri` resolves to the same type, probably through an implicit or global `System` using, although I should confirm that the project actually provides it. If it does not, a file-level `using System;` is the fallback. The type stays identical, so equality, `with` expressions and serialization of these records are unaffected. That includes the `with` in `CrawlComparer` that merges `ContentTypes`.

The same cleanup pass renames misleading locals in other files. In `CrawlComparer`, `first` becomes `firstAsset`. In `CrawlChangeReport`, `htmlChangedPageCount` becomes `assetChangedPageCount`, because that count comes from `AssetDeltas` and fills the asset slot of the summary, as the comment there already says. No new test is needed. The existing comparer and report tests should still pass unchanged, which confirms the asset-count slot still gets the distinct page count from asset deltas.